This networking class is hard to read because several locals have meaningless numbered names. In the client-check loop, the two receive branches, and three send methods' catch blocks, names like tcpClient2, num, num3, num2 and ex2 say nothing about what they hold. A reader has to trace each one to learn that it is a byte count or a packet check result. Please give these locals descriptive names. Behaviour must stay exactly the same: the same bytes are delivered, the same heartbeat echo happens, and the same error text is logged.

Today the receive loop reads from the client's stream into a number called num in the plain branch and num3 in the "#\r\n" packet branch. That count decides whether the loop breaks on zero, how many bytes go to each handler through BeginInvoke, how many bytes the heartbeat echo writes back, and how much of the buffer DecodedData and CheckPacket see. The result of CheckPacket is held in num2 and compared with 0. The client-check loop iterates with tcpClient2, and the three send methods name their second catch variable ex2. None of these names reflects its role, so the numbers and suffixes are clutter.

I'll name both read counts bytesRead, the CheckPacket result packetState, the loop variable tcpClient, and the general catch variable ex. Sharing bytesRead across the if and else branches is allowed because each declaration sits in its own block. The two catch blocks in each send method are sibling scopes, so ex can be reused in the general Exception handler even though the handler above it already uses ex. I considered more specific names like plainBytesRead and packetBytesRead, but the branches never overlap, and one name makes it clearer that they do the same job.

The one real risk is collisions. C# rejects a local that reuses a name already declared in an enclosing scope. So I still need to check that the method with the foreach has no tcpClient declared outside the loop, for example in the early-return block just above it. The receive method clearly uses tcpClient, but that is inside the loop body and in a different method, so it should not clash. I also need to confirm that neither receive branch sits inside a scope that already declares bytesRead or packetState. If any of these clash, the compiler will say so.

Nothing else should need to change. These are method locals, so no callers or other files depend on the names. The Chinese error prefix passed to ErrorInfo stays as is, and so do the logging choices: Message in the first catch and ToString in the general one. The comments in the receive loop describe behaviour, not variable names, so they stay accurate.

Because this is a rename only, the goal of testing is to show that nothing moved. A build catches any scope collision. Behavioural checks worth pinning down: a zero-byte read ends the client's loop; a heartbeat frame is echoed with exactly the number of bytes read; handlers get a copy trimmed to that count; and in receive mode a chunk like "ABC#\r\n" delivers "ABC", while a chunk without the terminator ends the loop.